The classes that supply XAML type metadata to the framework (the metadata provider, the system base type, the user type and the member) implement WinRT interfaces but are not declared partial. The build probably flags this because the WinRT interop tooling wants such classes to be partial so it can add the code needed for ahead-of-time compiled and trimmed builds. I want these classes to work there, with no warnings and no change in how XAML types are resolved.

Today `XamlMetaDataProvider` is a public sealed class implementing `IXamlMetadataProvider`. `XamlSystemBaseType` and `XamlMember` are internal classes implementing `IXamlType` and `IXamlMember`. `XamlUserType` derives from `XamlSystemBaseType`, so it implements `IXamlType` too. These instances are handed across the WinRT boundary, and the interop tooling probably has to add its own part to each class, such as vtable and interface data, for them to marshal without reflection. It can only do that if the class is declared partial. `XamlUserType` counts as well, since it inherits the interface.

The fix is to add `partial` to all four declarations and change nothing else. Access levels, `sealed`, the base class and the interface list all stay as they are. I could suppress the warning instead, but that would probably just move the failure to run time in an AOT build. Wrapping the types in other objects would be far more work for no gain. Adding `partial` has no effect on behaviour by itself, so the members and logic stay the same. If any other class in the file implements a WinRT interface, it needs a look for the same reason. To test it, I would build with AOT and trimming enabled and confirm these warnings are gone. Then I would check that pages still load and that user types, their members and enum values still resolve through the provider.